The top-menu gems code has misleading parameter names. In AETopMenuGems, the helper that shows the floating "+N"/"-N" label calls its argument newVal, even though it receives the size of the change and not the new total. AddGemsAnimated calls its amount addGold, a leftover that makes it look as if it deals with gold. Both names should say what they actually hold, so readers and callers are not misled. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

anim_change_val in AETopMenuGems takes an int named newVal, but every use treats it as a delta. Its sign picks whether the label starts at pos1 and tweens to pos2, or the other way round. The label text is "+" plus the value for non-negative numbers and the plain ToString otherwise. AddGemsAnimated passes its amount straight in and then adds it to Gems, so the argument really is the change. Calling it newVal suggests it is the resulting balance, and that is wrong. AddGemsAnimated's parameter addGold looks like it came from the gold panel. The neighbouring AddGems already uses addGems, so the animated variant is out of step with it.

The fix is a rename only: change becomes the helper's parameter and addGems becomes AddGemsAnimated's parameter. I am keeping the method names and signatures otherwise untouched. Nothing in C# changes for positional callers. Named-argument callers that write addGold: would break, so I will search for that. The gold panel's anim_change_val has the same newVal problem and gets the same rename so the two stay parallel. The other small renames in this cleanup follow the same idea and do not touch behaviour: b to moveLeft in AnimTest, dt_1 to startTime, intType to listType, mtu to member, tmp to jsonParam.

Edge cases are unchanged. Zero still returns early in AddGemsAnimated. In the helper, zero counts as non-negative and would show "+0". Negative values keep the reversed direction. A test, if any, should check that the label text, the start position and the end position for positive and negative amounts, and the resulting Gems value, are the same as before.